When a package fails during install, the bootstrapper UI ignores the failure: it continues as if the install succeeded, and the bundle always exits with code 0. A failed run should show the error view and end with a non-zero exit code. Silent (/quiet) runs should end with that failing code too, so that scripts and callers can detect the failure.

Today OnApplyComplete calls the base handler and then switches on _action to choose the next view. It never looks at eventArgs.Status. The run later closes, copies its logs and calls Engine.Quit(0) in every case, so a failed apply looks like success to whoever started the bundle. I'll store the apply status in a field and pass it to Engine.Quit rather than the constant 0. When the status is negative, I'll show the error view and return before the switch, so no success view ever appears. Checking for a negative value matches how the engine probably reports errors as HRESULTs.

In quiet mode nobody can click away the error view, so ShowErrorView has to close the form at once instead of leaving the process waiting. A test should force a package to fail, for example with a file sitting where the install folder should go. It should then check that the ErrorView appears, that the exit code is non-zero, that nothing is registered, and that a /quiet run also ends with a non-zero code.